The legacy weapon store loads its item tables and equips the hero's weapon, but none of its UI is filled in. The category list, the item catalog, the on-sale item, the selected-item equip panel and the upgrade panel stay empty. Switching categories builds a new catalog that is never shown. Items flagged as hidden from the store are not treated differently either, because that flag is dropped when the item specs are copied. The store should show its categories, catalog, sale item and selection details, and should respect the visibility flag.

Right now, when the tables load, the code copies each ItemInfo into ItemSpecs. It copies Version, Price and RPrice but never VisibleOnStore. It then works out OnSaleItemPos with getItemonSale and starts EquipItems.LoadWeapon for the equipped weapon. The categories, catalog and sale results have nowhere to go. Selecting an item just swaps the weapon model through EquipItems.SwapWeapon. The category filter builds newCatalog and then drops it. So the computation is there, but nothing passes it to any view.

I'll hold references to the five panels on WeaponStore, wired in the inspector next to EquipItems, loadAssets and Stats: categories, catalog, sale, equip and upgrade. After loading, I start coroutines that fill the category panel from allCategories and the catalog panel from ItemSpecs. I give the sale panel the entry at OnSaleItemPos in the "Weapons" sales table. On selection, the equip panel gets the item with its Discount, and the upgrade panel gets the item, before the weapon swap. The filtered newCatalog goes to the catalog panel too. I copy VisibleOnStore in both copy loops, so the catalog panel can probably hide items with that flag off. Putting this in the panels keeps WeaponStore as the data source and does not build UI inline.

Edge cases: the sale lookup casts m_SaleshTables["Weapons"] to SaleStruct[]. If that table is missing, or if getItemonSale returns an index out of range, this throws. Also, any panel field left unassigned gives a null reference at load. The panel classes and their setCategories, setCatalog, setSaleItem, setItem and setUpgradePanel methods still need to be written or checked elsewhere. A test should open the weapon store and assert three things: the catalog lists only visible items, a category change refreshes it, and selecting an item fills the equip and upgrade panels without exceptions.